The goods loading (配载) screen fails when a company has more than five routes that take the same destination city. Today the per-route tables hold at most five directions, so a sixth route either breaks the screen or its orders are lost. Every route should get its own tab, however many there are, so dispatchers see all linked companies' orders for that city.

In the code that builds the per-direction data, the query result dt has one row per route. The rows are split into an array dt_t that is created with a fixed length of 5, and the comment says at most five directions are loaded per pass. The same fixed 5 also appears in the sibling method that builds one table per pickup station. With six or more routes, dt_t_i probably runs past the end of the array, or the extra routes get dropped. The simplest fix is to size dt_t from dt.Rows.Count in both places. That way there is no arbitrary cap. I would rather not raise the constant, which only moves the limit somewhere else. I also would rather not batch five at a time, because the loop would need reworking and it is unclear what the UI does across batches.

The existing test creates a single route. I'll make it insert six dirinfo rows, each linked to a different company (2 through 7) and each with a dirinfo_city row for 郑州. Then I'll assert that the tabs control shows six pages. The first tab should still be 河南线 with select_com at 2, and the grid row count should stay unchanged. That pins the case that exceeded the five-entry array before.